Editing the birthday on the change-info panel has no check on a day the chosen month does not have. If someone picks February and types 31, the request sent to the server should keep the new month but leave the day as it was. That guards against bad birthdays reaching the server, and the behaviour should be pinned by a test.

The existing change-info test fills in fields such as City and Signature, clicks ClickChangeInfoCommted, and checks that the single sent packet equals C2LS_ModifyRoleInfo built from the expected info. I want to extend that same test, not write a new one, because the panel, the info object and the network stub are already set up there. I clear the request checker, focus ChangeBirthday_Month.txt_fl and type "2", focus ChangeBirthday_Day.txt_fl and type "31", then drop focus so the fields commit before I click commit again.

The expected result is that the month is accepted and the impossible day is refused. The birthday therefore becomes "1990-02-07", with the year and the day 07 kept from before. Since Net.Sent already holds the earlier packet, I compare against Net.Sent.Last() and not the whole list. The test expects exactly "1990-02-07", so it fails if the panel clamps the day to 28 or rejects the month too. Whether the panel's day validation already follows the chosen month still needs a look.